The asteroid script's local variables carry names that say nothing about what they hold. Across the collision handlers, the velocity read from the other body is called Direction3. The vector from the player is Direction2. The Player component reference appears as scoreValue1 in one place and Count in another. Sibling scripts use yet other names for the same things. This makes the script hard to read and to compare with the other asteroid and fragment scripts. Local names should be consistent and descriptive, across this script and its siblings, and gameplay behaviour must stay exactly the same.

This script has four collision branches, keyed on the tags "Astroid", "Med_Asteroid", "Small_Asteroid" and "Rare_Asteroid". Each one reads the other body's Rigidbody velocity into a local called Direction3. It then zeroes its own velocity and copies the x and y of that local into moveDirection. After that it raises asteroidSpeed, adds a force scaled by explMod, and plays collision1. The explosion path fetches the Player component into scoreValue1 to play the explosion sound. The despawn path, which fires when the player is more than 50 units away, fetches the same component into a variable named Count to decrement astroidCount. directionChange builds Direction2 from myTransform.position minus the player position.

None of these names is wrong to the compiler. The trouble is readability and consistency. "Direction3" suggests a direction, but it holds the other rigidbody's velocity. The numbered suffixes imply that Direction1 and Direction2 relate to it somehow, and they do not. One Player reference is called "Count", which reads as an integer. The sibling scripts, RareAsteroid and RareFragmentControl, use the same patterns with further variations such as player2 and scoreValue5. That makes side-by-side comparison needlessly hard.

I want one vocabulary shared by all the asteroid-like scripts. The velocity read in collision handlers becomes rigCheck. Every Player component reference becomes scoreScript in the asteroid scripts, and the from-player vector becomes plain direction. I am using the same names in RareAsteroid and RareFragmentControl so that the duplicated handlers stay visibly identical. The same cleanup runs through the level controllers, the radar, and SwarmAI, where names like player2, tempScript, play1 and l become playerScript, levelController and ast. There the names are chosen to suit each call site rather than copied from the asteroid scripts. I am deliberately not folding the four near-identical collision branches into a helper, and not switching the string-based GetComponent("Player") calls to the generic form. Either would be a behavioural or structural change, and this pass is meant to be a pure rename that reviewers can verify at a glance.

Scope is the main edge case. Each Direction3 is declared inside its own if block, so reusing the name rigCheck in all four branches does not collide. The two scoreScript declarations sit in different methods, the explosion handler and the distance check, so they do not clash either. In Level3Controller, the rename of `Player player` to playerScript also removes a local that shadowed the field this.player. That is a readability gain, and the `this.` qualifier still resolves to the field. I need to keep every use in each block renamed together. A missed reference would either fail to compile or, worse, bind to a field with the old name. I should grep for leftovers of Direction2, Direction3, scoreValue and Count across the project.

The logic must stay untouched. The per-tag speed increments (+1, +2, +1, +1) stay as they are. So do the force multipliers (explMod*2, explMod*1.5f, explMod, explMod*2), the 50-unit despawn distance here, and the 20-unit one in RareAsteroid. The direction sign also stays. It points away from the player here and toward it in the rare variants, as the existing comment notes. The comments around these lines stay as written.

A compile across the whole project is the main check. Beyond that, a test should pin the observable behaviour. A small asteroid hit by a medium one should end up with asteroidSpeed raised by two and a force along the other body's x/y velocity. Despawning beyond 50 units should lower the player's astroidCount by one. Destruction should still call playExplosionSound once. Identical results before and after the rename confirm that nothing moved.